Under Mono, launching gallavel.exe to download an update fails because its arguments arrive mangled. The backslashes in the local temporary path and in the key Norvedex_Firma\Kontroler_12\Tmp are dropped. The update download should receive both values intact on Mono, as it already does on Windows.

At present the update download starts gallavel.exe with one unquoted argument string. It holds the verb NorvedexUpdate_Read, a 0, the URL with spaces encoded as %20, and the temporary file path with spaces replaced by "<->". It ends with the literal key Norvedex_Firma\Kontroler_12\Tmp. Because of the encodings, every value is a single token. On Windows, backslashes in an unquoted argument come through unchanged. Mono splits the string the way a Unix shell does, and there an unquoted backslash is an escape character, so it disappears. The local path and the key then reach gallavel without their separators.

I could swap the backslashes for forward slashes or another marker, as the "<->" trick does for spaces. That would push decoding work into gallavel, though, and the key's exact form probably matters to it. Wrapping the path and the key in double quotes keeps backslashes literal under both splitting rules, and it needs no change on the receiving side. I keep the "<->" and %20 encodings so tokenisation is unaffected. The URL stays unquoted because it contains no backslashes. A test should confirm that gallavel gets the path and the key with their backslashes, both on Mono and on Windows.